The date range picker opens on "Today", but users nearly always want the current week, so it should start on that instead. The NamedDateRange values are also being renamed (Specific becomes Custom, This_Week becomes CurrentWeek, and so on). This control still refers to the old names, so it needs to follow the rename and keep building and behaving the same.

This control sets DefaultNamedDateRange to NamedDateRange.Today. It refers to NamedDateRange.Specific in two places. ShouldSerializeDates uses it to decide whether the begin and end dates get serialized, and the setter uses it to compute isSpecific. The enum members are being renamed to CurrentWeek, PreviousWeek, NextWeek, CurrentWeekToDate and Custom, so every reference to Specific has to become Custom or the code stops compiling. Changing the constant to CurrentWeek gives the new default. CurrentWeek is week-based, so the default now probably goes through the IsWeekBased path. I should check that the week-end-day handling works when nothing has been set yet.

Other places also need updating. The short-description switch in another file moves to the new week member names. The XML restore looks up calculators by name through GetNamedDateRange, so I need to check whether the calculator names written into XML come from the enum names. If they do, the rename breaks restoring older saved layouts. Tests should pin down three things: a fresh control starts on CurrentWeek, only Custom serializes explicit dates, and older serialized names still resolve.